Code that uses several business-entity enums refers to member names those enums do not declare. These include options for business-unit scope, amount-calculation mode, tax handling and line kind, so the project does not build. The names that callers already use should resolve, most of them to the meanings that already exist, so the dependent screens and logic compile and behave as intended.

Today these enums only declare their existing members. The business-unit scope enum has entries such as MgrBu, MgrBuAndNormalBu and MgrBuAndNormalBuAndOutBu, which map onto Mgr, Bu and BuGroup. The calculation-mode enum ends at Total = 2. The tax enum ends at Both = 3, and the line-kind enum ends at KindBu = 1. Calling code probably expects other names for the same concepts, such as whole-data versus per-line, after-tax versus tax-inside, and normal versus total lines. Those references fail to compile. Most of the missing names are synonyms, so I declare them as aliases that point at the existing members rather than giving them new numbers. Values already stored or passed around then keep their meaning. Only the total-line kind needs a new distinct value, 2.

Aliases share an underlying value, so ToString and any text lookup through EnumFieldText on a shared value may return either name. Enum.GetValues probably lists the duplicates too. A switch that names both an alias and its target as separate cases would not compile, so any existing switches on these enums need a look. The new total-line value has no display-text attribute, so where its label comes from needs checking. Related enums in sibling files get aliases too, but several of them also get new distinct values. Tests should pin each alias to the value of its target and confirm that the total-line value differs from KindKmk and KindBu.